Many Ebx classes compute GetHashCode with the same FNV-style chain, but each one writes the offset basis and prime as bare literals. The basis appears in several forms: -2128831035, (int)2166136261 and unchecked((int)2166136261). The prime 16777619 is repeated on every line. This makes the code hard to review, because a mistyped digit in one class would go unnoticed. The spellings also disagree with each other. Every class should use one shared, named definition of the basis and the prime. Every hash value must stay exactly as it is today.

The camera-track GetHashCode in this file starts from -2128831035, the 32-bit FNV offset basis 2166136261 reinterpreted as a signed int. It then folds in seventeen list fields followed by fifteen scalar fields. Each step multiplies by 16777619 and XORs in the field's GetHashCode, and the last step returns instead of assigning. The same pattern appears across the sibling Ebx classes, but each one spells the constants its own way. Some write the negative literal, some write a cast of 2166136261, and some wrap that cast in unchecked. Every class repeats the prime once per field.

The cause is plain duplication. No single place states what the basis and prime are, so every class carries its own copy. A reader has to check by hand that -2128831035 and (int)2166136261 mean the same value. I want the whole family to refer to one definition, FNV1Hash.Init for the basis and FNV1Hash.Prime for the prime. Both must be typed int, so that expressions like hash * FNV1Hash.Prime keep their current int type and wrapping behaviour. I still need to check that this type is declared where all these namespaces can reach it, both FrostySdk.Ebx and Sdk.Ebx. If it is missing, it has to be added with Init equal to -2128831035 and Prime equal to 16777619.

I considered moving the whole chain into a helper that takes the field hashes, or switching to System.HashCode. Either choice would change the hash values or add per-call work, and the task is to keep the values identical. So I am only swapping in named constants and leaving every expression's structure alone. The field order stays exactly as it is, because the chain is order-sensitive. The lists keep contributing their reference hashes, matching how Equals compares them.

Overflow needs care. If Init and Prime are const, then in the one-liner classes FNV1Hash.Init * FNV1Hash.Prime is a constant expression that overflows. It compiles only because those classes already wrap it in unchecked, so that wrapper must stay. Likewise, the classes that wrote (int)2166136261 could only do so inside an unchecked context. Using Init there removes the need for that cast, but the runtime multiplications still rely on wrapping. In this file the multiplications run on a local variable, so they follow the project's overflow-checking setting. The existing comment notes that C# arithmetic is unchecked by default, and I am not changing that. The comment explaining why the basis is -2128831035 is still useful context for what Init holds, so I will keep it.

The same mechanical substitution has to go into every class with this pattern. That includes the track classes, the small three-field and five-field one-liners, the tag-reset and camera-shot classes, and further files beyond these. I will search the Ebx sources for 16777619 and 2166136261 afterwards, so that no class is left with a bare literal. I also need to make sure each affected file can resolve the shared type.

A test should pin the values down. It should assert that Init equals unchecked((int)2166136261), and therefore -2128831035, and that Prime equals 16777619. For a few representative classes, including this camera track, it should build an instance with fixed field values. It should then compare GetHashCode against a value computed with the literal chain in the same field order. Sharing the same list instances between the instance and the expected chain keeps the reference hashes deterministic. A second check should confirm that two instances equal under Equals still produce equal hashes.